The management screens that read invoice packing and product outcome data break or misbehave. Date fields on the invoice packing query and invoice packing money tables (the on-or-about date, the input date and the ETA) come through as text. The outcome meterage, price and money amount on the product outcome query are read as dates. Reading those amounts throws a "value is DBNull" strong-typing error even when the row has a real number. Dates should come through as dates and amounts as decimals, so that the grids can show, sort and total them correctly.

This typed DataSet sets each column's .NET type in `InitClass`, and each row class has a strongly typed property that casts `this[column]` to that type. On `gh_invoice_packing_query`, the columns `gip_da_ON_OR_ABOUT`, `gip_da_input` and `gip_da_ETA` are declared `typeof(string)`, and their row properties return `string`. `gh_invoice_packing_money` does the same for `gip_da_ON_OR_ABOUT`. On `gh_product_outcome_query`, the row properties `gpod_d_outcomeMeter`, `god_d_price` and `god_d_moneyAmount` return `DateTime` and cast the stored value to `DateTime`.

The names show the intended types. The `_da_` prefix marks a date and the `_d_` prefix marks a decimal amount. The outcome properties are the clearer bug. A meterage or a price stored in the row cannot be unboxed as `DateTime`, so the getter raises `InvalidCastException`. The catch block turns that into a `StrongTypingException` whose message says the value is DBNull. That message is misleading, because the cell holds a real number. The date columns fail more quietly. Declaring them as strings makes the DataTable keep whatever text it is given, so sorting is by text, DataView filters compare strings, and the display format depends on wherever the text came from.

I want to fix this in the schema and not at each caller. The code offers two other routes. One is to keep the string columns and run `DateTime.Parse` wherever a date is used. That spreads culture-sensitive parsing across the screens. The other is to wrap each amount access in a try/catch or a `Convert` call. That only hides the bad cast. Making the `DataColumn` type and the property type agree is the usual pattern in these typed DataSets, and it fixes every consumer at once. For the three date columns I will change both the `InitClass` declaration and the row property to `global::System.DateTime`, in both invoice tables. For the outcome amounts I will change the row property and its cast to `decimal`. I still need to check that the matching `DataColumn` declarations for those three amounts are `typeof(decimal)`. If they are not, the cast will still fail. Each property's setter probably needs to follow the getter's type too.

Null handling stays as it is. A DBNull cell still fails the cast and still raises the same `StrongTypingException`. Callers that may meet empty dates, such as a missing ETA, should keep using the `Is...Null` checks before reading. If text ever reaches a date column, the DataTable now converts it at fill or assignment time. Unparseable text will fail there and no longer pass through silently, so I need to confirm what the underlying queries actually return for these fields.

Callers will need review. Any code that assigns a string to these date properties, concatenates them, or compares them as text will stop compiling or change meaning. Grid columns bound to these fields may need a date display format, because they will no longer get pre-formatted text. Code that reads the outcome amounts probably expects numbers already and should just start working, but I will look at each caller of those properties.

A test should fill each affected table from its query and read the changed properties without an exception. It should check that the amounts come back as the stored decimal values and the dates as the stored `DateTime` values. It should check that a DBNull cell still raises `StrongTypingException`. It should also show that sorting a DataView on `gip_da_ETA` orders rows by date and not by string.